The logic tests say nothing about the security side of the web app. Creating operators, assigning roles, disabling operators, linking them to tenants, recording sign-ins and sign-outs, and saving attachment, single sign-on and login-timeout options can all break without any test noticing. The same goes for failed SAML sign-ons, which should land in the activity log with their real cause, and for the hardware scan target list in settings. Operators also need to keep when they last signed in and out, and single sign-on needs an "enabled" setting as well as "disabled". These behaviours should be pinned down by tests against the real request pipeline.

The existing tests in this class each open a request through WebHost.BeginRequest, resolve real services, and check what the database ends up holding. I want the new coverage to follow that pattern and not mock the security service. Much of what matters here is persistence: whether a role's access rights reach the operator's rights, whether options round-trip, and whether activity events are written. Mocks would hide exactly those parts. The test needs two requests. The first runs as "admin" to set things up. The second runs as the new operator, because GetCurrentOperatorRights and GetCurrentOperatorRoles read from whoever the current request belongs to.

For operators, I create two through CreateOperator with distinct "securitytests." usernames so they cannot clash with seeded data. I then build a role through RoleEditPersistenceStrategy with a single read-only CMPurchaseOrders right and look up the matching GroupEx by the saved RoleID. The behaviours worth pinning are these. AssignRole returns true the first time and false for a duplicate. EnableOperator can turn an operator off. CreateOperatorTenant gives back a link that GetComplianceOperatorTenantByComplianceOperatorIDAndTenantID can find again. TryRecordOperatorLogin fails for an unknown login and does not throw. Recording a sign-in and sign-out only means something if the operator keeps the times, so the operator entity needs nullable last sign-in and last sign-out timestamps. The test checks that the stored sign-in is the exact time passed in and that a sign-out is present. The sign-out time comes from the clock, so the test checks only that one was stored, not its value.

For options, I change only some fields and confirm that the others keep their values. Attachment upload is never touched, so it should still read true after saving file=true and url=false. Turning on single sign-on needs a value the configuration enum does not have, because SamlConfigurationState knows only Disabled. It gets an Enabled member. The metadata URL should also survive SaveAuthenticationOptions. The login timeout is saved and read back as 45. In the second request, the role's read-only right should appear for that role as a right named CMPurchaseOrders_list, and the roles string should be just the role ID.

The SAML error handler is the subtle part. A SAML failure often arrives wrapped, with a SamlCoreException around a plain exception that in turn wraps the AuthServicesException carrying the real reason. The logged message should be that innermost reason, "The signature is not valid", and not the outer text. When there is no inner exception, the exception's own message is logged. Both calls should report that they handled the error. Each call should create one SAMLAuthenticationFailure event, with the user as source and "admin" as login. Every RequestUID parameter written should equal RequestTracing.GetRequestUID for the current context, and there should be exactly one distinct value. I take the highest event ID before the calls so that only the new events are counted.

For hardware scan targets, I save three BeaconTargets, one of them not visible. The lookup should return only the visible ones, ordered by name, so Desktops comes before Servers. I filter on the "Scan Tests" prefix so other targets in the database do not affect the assertion. The test also confirms that the lookup works without a context.

Along with the entity timestamps and the enum value, the security service probably needs to actually write those timestamps when sign-in and sign-out are recorded, and that still needs a look. The usings at the top of the test file grow to cover the SSO, activity logging, profiling, settings and configuration namespaces these tests touch.